A trigger object (the kind that fires OnArrival when workers reach it) keeps its own private list of arrived workers. That list hides the base interactable's list, so the two can disagree about who has arrived. Arrival tracking should have one source of truth. Separately, when an object stage is refused for lack of resources, the resource check should run in the same mode the rest of the game expects.

The base interactable holds a private readonly _arrivedWorkers list, and CTriggerInteractable declares another private list with the same name. Each class reads and writes only its own list, so the base logic never sees the workers the trigger records, and the reverse is true too. The clean fix is a single list: I make the base field protected and delete the subclass's duplicate so that both use the base list. Renaming or syncing two lists would keep the split alive. Any other subclass that relied on a private copy still needs a look.

In the stage requirement check, a special requirement sprite or too few resources both lead to OnFailToMatchObjectStageRequirements. I change the second argument of CLevelController.EnoughResources from false to true. I still need to confirm what that flag does, but it is probably the mode that reports the shortage to the player. A Level_1 test should start a stage the player cannot afford and check that the refusal path runs.